Opening an extraction database by name that does not exist yet should create its .s3db file under the database folder's 提取数据库 subfolder, even on a fresh install where that subfolder is missing. It should report success and mark the database as new. Today this does not work reliably.

Right now the constructor checks DBpath_Exist_database, and when the file is absent it tests `SQLiteConnection.CreateFile(...) == true`. As far as I know, CreateFile in the SQLite library returns nothing, so that comparison cannot work. Even with a result, creating the file would fail whenever database_folder or its 提取数据库 subfolder does not exist yet, because CreateFile does not create parent directories. I will first call Directory.CreateDirectory on the subfolder, which does nothing if it already exists. Then I call CreateFile, and I decide success by checking DBclassHelper.FileExist on the same path. The success message and `intNEWold = 1` stay as they are.

The main-database constructor has the same pattern for "数据库" and needs the same fix, creating database_folder itself. A test should point database_folder at a fresh temp directory and construct the extract DAL. It should assert that the file appears under 提取数据库 with intNEWold equal to 1, and that constructing it a second time gives 0.